Several names in the house manager say the wrong thing. The field `GiveCarCDTime` is not a time: it is the fraction of a car's remaining queue or wait timer that a shop tap removes. The transform loops, the record-save method and the camera jump also use vague placeholders such as `temp`, `tempTrans` and `url`, and `url` actually holds a file path. These names should describe what they hold, so the tap-to-shorten-cooldown rule and the camera placement can be read correctly. Game behaviour must not change at all.

When a shop is tapped, the manager goes through `SpawnMgr.AllCarList`. For each car in cooldown (`IsStarCD`) it subtracts `QueueTimer * GiveCarCDTime` from `QueueTimer`. For each waiting car it does the same with `WaitTimer`. With the value 0.5 every tap halves what is left. So the field is a ratio. The Chinese comment above it already says "比例", but the name ends in "Time", like its neighbour `GiveCarSpeedTime`, which really is a duration. Someone reading the code could easily take it for 0.5 seconds. I'll rename it to a "Rate" name and update the explanatory comment in the tap handler that mentions it.

The field has no access modifier, so it is private to this class. It also has no serialization attribute, so Unity does not store it in scenes or prefabs. That means the rename cannot drop an inspector value. Still, I'll search the project for the old name to make sure nothing else refers to it before I change it.

Two nested loops use a local called `temp` for `HouseTrans[i].transform.GetChild(j)` and then scan its children for the "HouseAnima" tag. One loop fills `HouseBaseList`. The other records positions into `RecordHouseTweerList`. The second loop also declares `tempV3` inside the same scope, so `temp` and `tempV3` sit side by side and mean unrelated things. Calling the transform `child` makes it clear that the loop is walking the house's child and that child's own children. The two loops look very similar, and I could pull them into a shared helper. But they do different things with the matches, and this work is about naming only, so I'll leave their structure alone. The round trip through `ToString` and `float.TryParse` when copying positions also looks odd. It changes nothing here and needs its own look.

In the save method, `path` holds `Application.dataPath` and `url` holds that joined with the Resources config file name. It is a filesystem path, not a URL, and the middle variable adds nothing. I'll build the full path in a single `filePath` local. The destination string and the `File.WriteAllText` call with UTF-8 stay exactly the same. The comment about needing write access to the Assets folder still applies.

In the camera jump without animation, `tempTrans` is just an alias for `GameManager._CarmerMgr.MainCarmerTrans`, used once. `tempV3` is the target camera position, offset by `CurHouseIndex * -11.74f`. I'll drop the alias and write to `MainCarmerTrans` directly, and rename the vector `cameraPos`. Both the target and the main camera still get the same value, and the render camera line after the branch is untouched. Reading the transform through the manager at assignment time instead of before computing the vector should be the same object, since `MainCarmerTrans` is probably a plain field that nothing changes in between. I'll confirm that. In `SpawnMgr`, the doc comments on `AllCarList` and `GoldCarList` still say "ArryList" even though both are `List<Car>`, so I'll fix that wording too.

Since behaviour should be identical, checks should compare before and after. A tap on a shop should still halve a cooling car's `QueueTimer`, for example 8 to 4, and halve a waiting car's `WaitTimer`. `HouseBaseList` should still collect the same tagged transforms. The record file should land at the same path with the same content. Switching houses without animation should put the main and target cameras at the same offset positions as before. A clean compile will catch any missed reference to the old field name.